The view models that save a user's record read awkwardly. They use vague local names like `id` and `tmp`, and they build a payload in a temporary variable before attaching it. The code should be easier to follow, with clearer names and no change in behaviour.

In this save method the user's id sits in a local called `id`. The C000000005 payload holding the comment is first built into a variable named after its type, and only then assigned onto the UserRecordRequest. The call to UpdateRecord therefore sits some distance from where the request takes its shape. I'll rename `id` to `userId` and build the request first, setting DataNyuryokuBi and then initialising C000000005 inline with Comment. Nothing else reads the intermediate variable, so dropping it is harmless.

The card-record view model has the same pattern, and InitCardViewModel has string property names and a `tmp` list, so I'm tidying those alongside. The order of assignments doesn't matter here because nothing runs between them. A test should confirm that UpdateRecord still receives the user's id, the input date and the comment exactly as before.